The timed carry-over, where a form's records are copied record by record into another form on a schedule, has no test. In particular, nothing checks that when the background timer ticks repeatedly within one period, the carry-over happens only once. If it ran again on every tick, target forms would silently fill with duplicate records. I want a test that configures a carry-over the way the form designer saves it, lets the timer fire, and confirms two things: the data arrives once, and a second tick within the same minute adds nothing.

The test class already drives a timer directly: it calls Reminds.TimerElapsed(null, null) and counts the messages it creates. I want the same approach for Data.AutoCarryover. I build two templets, each with a Number field, and save two source records holding 1 and 2. Then I attach a Carryover whose CarryMoment has Period.Minute and whose DetailMap targets the other table. Before setting Carryovers and calling Templets.UpdateExtSetting, I re-read the source templet with getTempletById. That matches what the designer saves, which is the cached form at that moment, not my stale local copy. Both templet names carry a random tag because every test shares one database.

AutoCarryover does its work in the background, so I cannot assert right after the call. Instead I poll the target's sum, up to 100 times with 100 ms between tries, until it is no longer DBNull, and then require it to equal 3. That shows both records were carried and their values mapped. Next I call AutoCarryover again and sleep for a second. A row count of exactly 2 shows the second tick inside the period left the data alone. One edge I'm unsure of is a tick that lands across a minute boundary. How the period is measured still needs a look, because that could make the test flaky.

The test also needs support elsewhere. The platform keeps its state in static classes over a single database, so tests that run in parallel would interfere with each other. I'm disabling xUnit parallelization at the assembly level. Util.SetPrincipal("admin") probably depends on membership and roles, so the test Site setup should also build ASPNetDB.mdb from its schema next to velleno.mdb, and fail clearly if that step fails.